Two things are wrong. When the player taps Tweet on the retry screen, the share fires right away with a screenshot path whose file has not been written yet, so a missing or stale image goes out. On the Live2D title model, dragging sideways nods the head instead of turning it, because the horizontal and vertical head angles are swapped. Sharing should attach the fresh screenshot, and drags should turn the head the way the pointer moves.

Today `RetryButton.Tweet` calls `Application.CaptureScreenshot` and then straight away calls `SocialConnector.Share` with the path under `persistentDataPath`. The capture is only written at the end of the frame, so the share gets a path whose file is still missing, or an older file from a previous run. I plan to move the share into a coroutine. It first deletes any old file at that path, then requests the capture, yields each frame until the file exists, and only then shares. Waiting on the file itself is better than waiting a fixed frame count, because the write time can vary. One thing I accept: if the capture never lands, the coroutine keeps waiting. The test should pin down three things: nothing is shared in the same frame as the tap, the share with the path comes after a couple of steps, and the file starts with the PNG signature bytes 137, 80, 78, 71.

In `SimpleModel`, `PARAM_ANGLE_X` is fed from `dragMgr.getY()` and `PARAM_ANGLE_Y` from `getX()`. That is backwards, since X should follow horizontal drag. I will swap the two sources and keep the scale factors of 20 and 30. The test should press at three-quarters of the width and half the height, a purely horizontal drag. It should expect ANGLE_X of 10 and ANGLE_Y of 0 while held, and ANGLE_X back near 0 after release.